When an error is logged, the buffered recent lines that get written with it are wrong. Once the ring of buffered strings fills and wraps, the dump can miss or mangle entries, and it can read outside the array. With a buffer size of 3 and five info lines logged, an error should write exactly info 3, info 4 and info 5, in order, then the error. Without that, the context around an error cannot be trusted.

Today AddString writes at endIdx, wraps it, and only then checks whether endIdx has caught up with startIdx. If it has, it steps startIdx forward one slot. But at that moment the ring has only just become full; nothing has been overwritten yet. So the start lands one slot past the real oldest entry. The reader makes up for this by starting its wrapped loop at startIdx - 1. That fails when startIdx is 0, because the index becomes -1. The non-wrapped path gets no such correction, so it probably drops an entry. The two halves are off by one against each other.

I'd rather make startIdx always name the oldest entry than keep patching the reader. I test whether the ring is full before writing, meaning endIdx equals startIdx. If it is, the write replaces the oldest entry, and startIdx just follows the wrapped endIdx. The empty marker of -1 never equals endIdx, so the first add is not mistaken for a full ring. The reader then starts at startIdx, and its startIdx >= endIdx branch also covers the full case where the two are equal. A test should push more lines than the buffer holds and check that only the newest ones come out, in order.